Saving a business category (经营分类) does not go through one validated path today. An empty name, or a name that another category of the same 收入或支出 already uses, can slip through. There should be one save for both adding and editing. It should refuse these inputs with a clear message and return an empty string when the save succeeds.

This class already has a delete helper that returns "" on success and a reason otherwise, in the style of biz_FinanceRecord.is_删除某一资产. I'll give saving the same contract so callers treat both operations alike. A null object is rejected first. A name that is empty after trimming returns "名称不能为空". Then I count rows in 经营分类 that have the same trimmed 名称 and the same 收入或支出, excluding the row's own 经营分类ID. Excluding the own ID means that editing a category without renaming it does not count as a clash. A null ParamSql result returns "读取经营分类失败", so a failed read is never mistaken for "no duplicate".

An ID above 0 means update and anything else means insert, both done through db_Finance_JingYing. Duplicates are scoped per 收入或支出, because the same name may reasonably exist as both income and expense. The UI callers probably still need to be switched to this method. The test should pin two cases: the empty-name message, and the read-failure message when no database is reachable.